The UI test suite covers building a program and its scenes, but three everyday editing actions in the scene tree have no automated checks. Moving a scene down does not confirm that the program document and the tree stay in step, or that the last scene stays put. Copy and paste of a scene does not confirm that every paste lands at the end with fresh identifiers throughout. The F3 filter does not confirm that it narrows the tree to matching items and then restores it. These need regression tests so the behaviours cannot break unnoticed.

The test class drives the running editor through helpers that reach into private fields and methods by reflection, such as Field, Call, ClickButton, ClickMenu, Select, and p.Ui for marshalling onto the UI thread. The existing test ends by checking that the tree's top-level node texts match the scene names in the program XML. I am adding three facts in that same style, and no production code changes.

For moving a scene down, I need the scene order from the model, not only from the tree. So I am adding a small helper, SceneNames, that reads the _name attributes of the XmlElement children of DataCenter.uiEditPlay.xeProgram on the UI thread. The test creates three scenes, captures their names, selects the first node and clicks tsbDown. It then expects the order to be second, first, third, and checks that the tree texts match the model. The edge case is the last scene. After the first move, the scene at index 2 is still before[2]. Selecting that node and pressing tsbDown again must leave the order unchanged. That checks the bound, not just the happy path.

For copy and paste, the risk is duplicated _id attributes, since pasting clones XML. I create one scene, add a clock to it through cmClock, copy it and paste twice. I expect three scenes in the model and three nodes in the tree. I collect every element with an _id using descendant-or-self::*[@_id] across all scenes, then expect nine ids and nine distinct values. Nine relies on each scene plus its clock carrying ids in the way this editor builds them. I am inferring that from the scene structure, and I need to check the count against a first run. Pasting twice, rather than once, is what shows that new ids are made on every paste and not just once when copying.

The filter test is the awkward one. F3 is bound as a hot key, so a plain key event to the tree will not trigger it. I am posting WM_HOTKEY (0x312) to DataCenter.uiTree.Handle through a PostMessage import from user32. The wParam is 50203, which I take to be the hot-key id the tree registers; I still need to confirm that id in the tree code. The lParam puts Keys.F3 in the high word. Posting is asynchronous, so I poll tbFilter.Visible for up to 100 iterations of 50 ms rather than asserting right away.

For content, I add a file item by calling tvXml_DragDrop with a FileDrop DataObject that points at a generated filter.png, and I add a clock alongside it. Setting tbFilter's Text to "filter" should leave a single top-level node, "filter.png". Setting the text directly assumes the filter applies on TextChanged rather than on Enter; that also needs a look. A second hot-key message should hide the box. Once it is hidden, the tree should again show one scene with two children, the file and the clock.

What these tests pin down is model and tree agreement after moves, the bound at the end of the list, unique ids after repeated pastes, and a filter that toggles fully back to the original tree. The polling loops keep the hot-key test from depending on message timing. They do not assert on timeout themselves, so a missed toggle shows up as a failed assertion on the tree contents.